Across the screens, scene checks and scene transitions compare the current or next scene index against bare numbers like 1, 2, 3, 17, 18 and 19. A reader has to remember which screen each number means, and a wrong digit compiles without complaint. We want every such check and assignment to name the screen it refers to, with no change in behaviour. Analytics, sorting, tooltips and navigation should keep working exactly as they do now.

In the full-message item, both the share handler and the Facebook handler pick their analytics path by comparing PMGameData.CURRENT_SCENE_INDEX with 2 and with 3. On 2 they log against the current scene. On 3 they build an Activity or Resource prefix from CURRENT_GAME_HUB_VIEW_TYPE. The other screens repeat the same magic numbers: SortBar, MessageItem, TooltipManager, ScreenHome, ScreenMessages and GameHub. A few also use 17, 18 and 19. I will replace each literal with a named screen constant on PMGameData: SCREEN_HOME, SCREEN_MESSAGES, SCREEN_GAME_HUB, SCREEN_CREDITS, SCREEN_MORE_APPS, and GAME_STICKERS for 17. Defining them next to CURRENT_SCENE_INDEX means there is one place to look, rather than scattering local consts or building an enum that would need casts everywhere.

The values must not change, so SCREEN_MESSAGES has to equal 2 and SCREEN_GAME_HUB has to equal 3. I am leaving the first argument of trackEvent and the first argument of loadCurrentMessages as literal 2 for now. They may be a different kind of parameter, and I need to check their meaning before I tie them to a screen constant. The remaining files still need a pass for leftover literals. A test should pin each constant to its current number and confirm that the message-screen and game-hub branches fire under the same conditions as before.